In the consumption-driven planning window, when "Anzeigen" is refused because 'Artikel von' is greater than 'Artikel bis', the entered number of periods is still stored on the planning control. The refused input should leave the displayed list unchanged: it should still show the earlier valid number of periods.

In the validation path the code first checks tbAnzPeriode and then copies its value into verbrdispo1.AnzPeriode. Only after that does it compare ucArtikelvon.Text with ucArtikelbis.Text and return false, with the warning, when "von" is greater. So a rejected request has already changed AnzPeriode. The list then probably rebuilds its period columns from the new value even though no new query ran, and it no longer matches the data it holds. The fix is to assign AnzPeriode only after the article-range check passes. That way every early return leaves verbrdispo1 untouched, and I don't need to save and restore the old value.

The test runs a valid display of 4 periods for VD-200 to VD-201. It then runs a request for 6 periods with the range reversed. It should assert that the warning text appears and that the first row of lvAnzeigeBedarf keeps the subitem count it had for 4 periods, which is 8 in the test.